In duplicate view, the check boxes in the results table don't show which photos are marked. The selection assistant writes its marks to the duplicate table, but the table rows and the grid tiles still show stale or unrelated check states. The table and grid should both reflect the current marks, so users can see and trust what will be acted on.

Today the object list view binds its check boxes to the aspect "IsChecked". That is not the mark flag the selection assistant writes, so the boxes never follow the marks. The marks also live in the DupImageFileLog table. They are read back into cGlobal.listImageFileInfo only inside RefreshImageListView, by an inline reader. When the duplicate-view branch builds its items, the cached isMark values can therefore be out of date. I'll bind CheckedAspectName to "isMark". Before the duplicate-view rows are built, I'll pull the marks from the database. The inline reader moves into a shared static on SelectionAssistant, so both places use the same query rather than two copies.

The grid side needs care too. The AutoMarkImageList map currently holds the first key for each full path of a record with a file item, not only the marked ones. It should skip unmarked records. Also, when a duplicate scan finishes, the grid should refresh so that marks made meanwhile appear. Keys in the table that are missing from the cache are simply skipped. A test should mark photos through the assistant, then check that both the table's check boxes and the grid's painted marks match the IsMark column.